The location searches on the home screen ("地圖搜尋" for listings and "所在地行情" for transactions) open straight onto the map. From there the user has no way to see the results as a list. The map's list button should show the listings or transactions within the map's search distance around its centre. Going back from that list to the map should work, and the home screen entries should route consistently.

Right now the home activity's OpenSearch takes a target page. Entries 0 and 2 start ASMapActivity directly with COND_BY_LOCATION, and entries 1 and 3 start ASHouseListActivity with COND_BY_REGION. Because the map sits directly on top of the home screen, tapping btn_list has no list to return to and no search to show. My fix is to have every search entry open ASHouseListActivity, so OpenSearch no longer takes a page type. For a location query, the list opens the map first through GoMapPage. When the map returns with REQUEST_CODE_FROM_MAP, the list calls CallHbRequest to search around the map's centre. The alternative is to give the map its own list. That would duplicate the list page, whereas the region path already works this way, with the list in front and the map behind it.

The home-entry test now expects ASHouseListActivity for entries 0 and 2. The existing detail-pick test now expects the stack "ASHomeActivity > ASHouseListActivity > ASMapActivity > ASHouseDetailActivity". The new test should pin down four things. First, the distance cut: with the location at 24.1500, 120.6350, the count is 4, H002 at 3.4 km is excluded, and the order is H004,H003,H001,H005. Second, picking an item and going back. Third, btn_map returns to the map. Fourth, the price search lists the Gongyi Road transaction and leaves out the ones on 福星路.